Callers that just want an item's most recent activities (for example, the activities grid or an export) have to supply cursor and count variables passed by reference that they don't need. They also have to invent sentinel values for "start from the newest" and "no limit". A simpler way to ask for the latest activities is needed. It should also be able to return all of them.

The only entry point today is GetLatestActivities with lastActivityID, count, responseOnly and ensureResponse, plus two ref ints: currentlyShown and totalAvailable. The documented behaviour is "the newest activities older than lastActivityID, at most count of them", so a caller starting from the top has to pass a very large id and an explicit count. Probably several new callers in the server logic, now importing Activity, only want the list. Forcing each of them to declare throwaway refs and pick sentinels invites mistakes.

I'll add an overload without the refs that delegates to the full version. It treats long.MinValue as "from the newest" by mapping it to long.MaxValue, and any negative count as "all" by mapping it to int.MaxValue. Any other lastActivityID and non-negative counts pass through unchanged. I'm not changing the existing method, so its callers keep working. A test should check that long.MinValue and a negative count give the same result as calling the full method with long.MaxValue and int.MaxValue. The responseOnly and ensureResponse flags should reach the full method unchanged.